The design-time panel editors (the UIPanelManager editor dialog and the quick panel editor) load their editor assembly from disk through an unclear helper class that the project is dropping. Opening those editors from the designer must keep working, loading the same assembly bytes and behaving as before, without depending on that helper.

Both editor paths call GetWapench for a file path, hand it to PRIREREL.a, and pass the result to AppDomain.CurrentDomain.Load. The name PRIREREL.a says nothing about what it does, but since Load takes the result, it probably reads the file's bytes. Elsewhere, PRIREREL.SetDirty, PRIREREL.a on a StateBag and SaveEventForChildItems are being replaced by Utility.MarkDirty, so PRIREREL is on its way out. I'm moving this file-read onto Utility as well, as Utility.ReadFile, rather than inlining File.ReadAllBytes twice. That keeps one shared helper and makes the call read like the others. I still need to check that Utility.ReadFile returns the raw bytes, so the byte-array Load overload is still the one chosen.

The error handling stays the same. The quick panel path still skips loading when GetWapench returns an empty string. If the type lookup fails, t is null, CreateInstance throws ArgumentNullException, and the existing comment says that ends in the message box. A test should open both editors against a valid assembly path, and confirm a missing type still reaches the message box.